Values sent through the packer are being typed wrongly. Ints, chars, floats, doubles and byte arrays all end up going out as strings, and a lone byte has no proper handling at all. On the receiving side, long columns are not read back. We need each value sent with its real field type and longs decoded, so the data round-trips correctly.

The column-type switch keys on fieldValueType.Name, but its cases use C# keyword spellings: "string", "int32", "char", "float", "double", "byte[]". Type.Name returns the CLR names, which are "String", "Int32", "Char", "Single", "Double" and "Byte[]". So no case ever matches, and every value falls into the default branch. Going by the comment, that sends the value as a string through ToString(). I'll change the labels to the CLR names. Mapping float to "Single" matters in particular, because capitalising "float" would still not match. I prefer string labels to typeof comparisons here because they keep the edit small and follow the existing style.

In the value-adding path, a plain byte has no branch of its own. I'll add it next to the char handling and pass it with AddChar. The cast goes through unchecked((sbyte)(byte)...) so that values above 127 wrap around instead of throwing, which Convert.ToSByte would do. On the read side, the unpacker switch has no case for type code 76, which is long. I'll add it to the group that reads the column as a string.

What the column-type switch does for a byte still needs checking, since it is probably typed by default. Tests should check that each CLR type gets its expected type char, that a byte of 200 packs without an exception, and that a long column reads back.